The charting classes call their change notification through a method named rbriz, and they re-parent child nodes through a method named rbrjb. Neither name says what the method does. Anyone reading or maintaining the size types, shadow, icon button or scroll-bar thumb code has to trace back to the base class to learn that one raises a property-changed notification and the other attaches a node to a new owner. I want these members to have descriptive names throughout the charting code, including the comments that mention them. Their behaviour must stay exactly as it is now.

In this three-value size class, each setter for width, height and depth clamps a negative value to 0, stores it, and then calls rbriz(this, (IChartNode)this, 0U, ""). SetValues also calls rbriz, but only once, after it has stored all three values. The doc comment and the inline comments both name rbriz. The two-value size class and the float size class follow the same pattern, so a reader meets this opaque name everywhere. The call is plainly the change notification, so I am renaming it to OnPropertyChanged, which is the conventional name for that role.

I could leave the name and add comments, but the comments here already explain the intent only by referring to the unclear name. A rename fixes the root problem. It also has to be complete: the base declaration, every override, and every call site in the other charting classes must change together, or the build breaks. The same applies to rbrjb. The shadow, icon button and thumb overrides re-parent their children with it and combine the boolean results with |=, so it becomes SetNewParent. It is internal override, so it probably stays inside this assembly, but I still need to check for any other overrides or callers.

The arguments, the order of clamping before storing, and the single notification from SetValues all stay unchanged. A test should confirm that a negative width becomes 0 and raises exactly one notification, and that SetValues raises exactly one notification in total.